The SaaS admin, tenant provisioning, onboarding and platform integration features fail at runtime because their services cannot be resolved from the container. Uploaded owner logos and the HTML shell are served with a one-year immutable cache, so users keep seeing stale logos and old pages after an update. The login endpoint's handling of accounts awaiting local activation also needs to build and behave correctly. All three should work without a manual cache clear.

The startup code registers a fixed list of service types as singletons with TryAddSingleton. SaasAdminService, TenantProvisioningService, SaasOnboardingService and PlatformIntegrationService are not in that list, so any endpoint or service that depends on them fails to resolve. Adding them to the same array is the smallest fix and keeps one registration pattern, and TryAdd means an earlier explicit registration still wins. The static file middleware stamps every response with "public,max-age=31536000,immutable". That is fine for fingerprinted assets, but files under /logos are replaced in place and .html files are entry points whose names never change. I will check the request path with StartsWithSegments("/logos") and the file name with an ordinal, case-insensitive ".html" suffix, and send "no-cache" for those. Browsers still revalidate and can get a 304, so this costs little. Everything else keeps the long cache.

In the login handler, the catch filter awaits g.IsEmployeeAuthenticationProviderAsync. C# does not allow await inside a `when` filter, so that form cannot compile. I will fold it into a single InvalidOperationException catch that awaits the check first. If the employee provider applies, it returns 403 with ACCOUNT_PENDING_LOCAL_ACTIVATION and does not record a failure, as before. Otherwise it falls through to policy.RecordFailure. Tests should pin down both login branches, including that the pending case does not count toward failures, and the Cache-Control value for a logo, an .HTML file in mixed case, and an ordinary asset.